The backlog screen's setup code is hard to follow. Inside the loop that builds each history entry, the locals have terse or cryptic names such as `l`, `s`, `buf`, `but` and `voi`. The mouse-wheel handler also multiplies the scroll delta by a bare `3` with nothing to say what it means. Anyone changing the backlog, for example its layout or scroll speed, has to decode this first. I'd like the code to read clearly, with descriptive names and a named scroll multiplier. The backlog must behave exactly as it does now: the same layout, the same voice replay and the same scroll speed.

For each backlog record, the loop creates a `Log` named `l` and adds it to `LogList`. It trims the message into `s` and makes a text object `buf` at x 400 and the running `py`. It adds `buf` to the scroll area and uses its height to advance `py` and `yMax`. When the record has a non-empty voice, it creates a button `but` at x 330, vertically centred on the text block. The button's click delegate splits `list[count].voice` on '|' into `voi` and plays `voi[0]` and `voi[1]` after applying the voice effect. `PosY` is the midpoint of the text block. Separately, `key.OnScroll` scrolls by `-delta.y * 3`. Nothing here is broken. The names just say nothing, and the 3 is a magic number.

I'll rename the locals to say what they hold: `entry`, `message`, `text`, `voiceButton`, and `voice` for the split parts. Naming the split array `voice` inside the delegate doesn't clash with anything. The record's field is reached through `list[count].voice` or `log.voice`, and no enclosing local has that name. I'm keeping the per-iteration copy `int count = voiceCounter` exactly as it is. Every delegate needs its own index, and using `voiceCounter` directly would make every button read its final value, one past the last entry's index. For the scroll, I'll use a named constant, `SCROLL_FACTOR`, rather than an inline comment, so the speed can be tuned in one obvious place. It has to be declared on the class with the value 3, since this file is the only one that changes. An int or a float both work with `delta.y`.

All of this should be a pure refactor. The coordinates, the order of calls into `scroll.Add`, and the `n`, `voiceCounter` and `py` increments stay as they are. A check should confirm that a wheel tick still moves the view by the same amount. It should also confirm that each entry's voice button still plays its own two voice parts, and that the arrow keys still centre on the same `PosY` values.